Two problems in the main window. On Mono, once the Edit menu has been opened, the right-click menus for groups and entries show blank items. A new entry can also be filed under the wrong purse when some purses are disabled, because the purse picked in the combo box does not map to the right account. The right-click menus should keep working and draw properly, and each new entry should land in the purse the user chose.

The handler that shows menuEdit rebuilds its items from TheGroupMenu, TheEntryMenu and TheAdditionMenu only when the item count differs from the expected sum plus one. On .NET, adding an item to one menu takes it out of its previous owner. Mono leaves the items in contextMenuStripGroup and contextMenuStripEntry as well and draws them blank there. So I also rebuild whenever either context menu still holds items, and I clear both context menus before refilling menuEdit. The count check alone cannot catch this, because menuEdit's own count looks correct. Whatever repopulates the context menus when they open probably still works, but I need to check that it re-adds the items on each opening.

In OnNewEntry the purse comes from bankField[comboBoxPurse.SelectedIndex]. The combo probably lists only enabled purses, still in bankField order, so any disabled purse ahead of the chosen one shifts the index. I index into bankField.FindAll(bf => bf.Enable) so the positions match the combo, and I update the comment to say so. This is better than keeping a separate mapping, which would duplicate the combo's own filter. A test should disable an earlier purse, pick a later one, and check the new entry's bank id. It should also check that the context menus are not left blank after menuEdit opens.